The enemy turn loop in TurnController keeps its position in a field called currentEnemyProcess, which reads like a process handle and not like a list index. Skip also passes a bare 3 to UpdateVision. Both make the turn logic harder to follow. This is part of a naming and readability pass across the project, and nothing in the game's behaviour should change.

NextEnemy walks the enemies list by incrementing a counter, calls ProcessTurn on each Unit with itself as the callback, and falls through to the WaitForAnimation coroutine once the counter reaches enemies.Count. The counter is an index into that list, so renaming it to currentEnemyIndex says what it is. ProcessTurn seeds it at -1 so the first increment lands on 0. That seed, the less-than bound and the recursion through the callback all stay exactly as they are. It is a private field, so probably nothing outside this class refers to it, but a quick search is cheap.

Skip hard-codes 3 as the vision radius. I'd rather use the shared Definitions.kDefaultFOV than keep a literal that can drift from the other callers. I need to confirm that constant exists and equals 3. If it doesn't, I add it with that value so Skip behaves the same. A test, or at least a play-through, should check two things: a turn with no enemies still reaches PostProcess once, and skipping still reveals the same radius as before.